The site's test fixture has no easy way to fetch a page or post a form. Page text comes back with HTML entities, so Cyrillic content can't be asserted directly. Catalogue screen tests need a short way to read the decoded page text and to submit form data, optionally through the client that already holds an anti-forgery cookie.

Today the fixture seeds the database, hands out a `Client()`, and extracts the `__RequestVerificationToken` with a regex in `Token`. It offers nothing for reading pages or posting forms. The Razor output probably HTML-encodes non-ASCII text, so a raw `GetStringAsync` result won't contain strings like "Парацетамол 500мг" literally. Every test would have to decode on its own and build `FormUrlEncodedContent` by hand.

I'm adding `Get`, which runs the response through `WebUtility.HtmlDecode` so assertions match what a reader sees. Markup such as tags and quoted attributes still survives decoding. I'm also adding `Post`, which takes a form dictionary and an optional `HttpClient`. The client parameter matters because the anti-forgery cookie lives in the client that fetched the token, so posts that need the token have to reuse it. Posts without a token can just take a fresh client. `Get` uses `GetStringAsync`, which throws on error status codes, so a 500 check must read the response directly. The tests should pin decoded text, redirect location and CSV headers.